The shared utilities object has one overloaded method name, "Open", that does two unrelated things. Depending on the argument types, it either launches an executable or URL, or returns a registry root key. At call sites such as the browser-addons launcher and the "open in regedit" action, it is hard to tell which one runs. Please give the two behaviours distinct names that say what each does, and update every caller across the dashboard, scanners and registry helper. Runtime behaviour must not change.

Right now every caller goes through AppContext.Utilities.Open, and that one name serves two different purposes. In this file it launches processes. The browser switch starts iexplore.exe, firefox.exe with "about:addons", or chrome.exe, each with three boolean flags. The registry action starts "regedit" and then, for Registry32View startup entries, runs regedit.exe from the SysWOW64 folder if SetLastKey accepts the key. Elsewhere, Open(root) returns a RegistryKey that callers chain into OpenSubKey, DeleteSubKeyTree or CreateSubKey. cRegMainLight even has its own private static Open that wraps it, which makes the overload set harder to follow.

I'll split the name by intent rather than add wrapper helpers around the existing overloads. Wrappers would leave the ambiguous name in place, and new code would keep reaching for it. Process-launching calls get a name that says a process is started. The root-key accessor gets a name that says a hive is opened. Arguments stay exactly as they are, so the flags, paths and Firefox's "about:addons" argument are untouched. OpenWithShell in cRegMainLight currently returns the result of the launch call, so the renamed process method has to keep that same return type.

Every caller has to move at once: the dashboard views, the web scanner, the registry cleaner and cRegMainLight. Otherwise the build breaks, or an old overload lingers. The main check is that the solution compiles with no remaining Utilities.Open calls. A test should confirm that the browser launch still passes the same executable and arguments, and that the root-key accessor still returns the expected hive.